The remoting proxies, including the GUP list wrapper, unwrap each argument by soft-casting it to IImplementable at runtime. An argument that doesn't support unwrapping fails late with an unhelpful NullReferenceException. Unwrapping should be checked by the compiler so misuse is caught at build time.

Right now FindGup_ImplGUPList and CreateInstance_ImplGUPList take an IClass_ID, do `id as IImplementable`, and read Implementation from the result. If the caller passes an IClass_ID that is not IImplementable, the `as` yields null and the member access throws. The cast is needed because IClass_ID does not expose Implementation itself. A similar unwrapping appears across the generated wrappers: the market-defaults getters and the patch/mesh conversions use `as`, while RInterface's node and event-user arguments already hard-cast to IImplementable. I could switch to a hard cast so the error becomes an InvalidCastException, but that is still a runtime failure.

Instead I read `id.Implementation` directly. This probably depends on the wrapped interfaces deriving from IImplementable, which I need to confirm in the interface declarations. The null check stays, so a null id is still passed on as null. Once the types line up, the redundant casts on results, such as `(IMatrix3)result`, can go too. Tests should confirm that a null id reaches Impl as null and that a proxy id reaches it as its inner Implementation.